The bank-import code in the business layer has built up duplication and noise. PaymentImportData repeats YesBank's body word for word, so the two can drift apart if one is ever fixed and the other is not. Several doc comments restate what the code already says or are padded out, and a few places still use the older pattern of declaring a variable just so it can receive an out value. I want this tidied with no change in behaviour: both entry points must return the same matched table for the same file, and voucher posting must stay exactly as it is.

Right now PaymentImportData and YesBank both call Match on the given file with an empty branch, thirdParty 0 and a null third account, then wrap the result with ToZipFile. They are two copies of the same line. Nothing distinguishes them, so I have PaymentImportData call YesBank and keep the logic in one place. I choose that over folding both into a shared private helper because YesBank is already the natural owner. Behaviour stays the same, because the call passes the same arguments to Match and wraps the result the same way.

In YesBankAdd, the loop over lines whose clientcode is not null declares `long cheque` ahead of the CashBankProcedure call, only to pass it to long.TryParse. I move the declaration inline as `out long cheque`. The loop body then becomes a single statement and can lose its braces. The variable's scope stays within one iteration, and ChequeNo still falls back to 0 when the reference is not a number. The voucher number is still the second space-separated token of what CashBankProcedure returns. The same tidy-up of out variables is going on in sibling classes, for example the NoofRec parse in the receipt-request code, so this keeps the style consistent.

The doc comments need a pass too. Match's summary repeats what its parameters and body make plain, so I cut its account part down to the one non-obvious point: thirdAccount only matters when thirdParty is 1. GetYesBankImage's summary adds little, so I drop it. On YesBankAdd I drop the parameter name from the summary and keep what it does: a bank receipt per client line, with the lines and their vouchers also written to tcFilepath's file. I need to take care that no trimmed comment ends up claiming anything the code does not do.

There are a few things to watch. Removing the braces must not pull the following WriteReportFile call into the loop. That call belongs after the foreach, and I check the indentation and statement boundaries so it stays there. A test should show that PaymentImportData and YesBank return identical tables for the same upload, including unmatched lines with a null clientcode. For YesBankAdd, a test should feed a mix of lines: some with numeric references, some with non-numeric ones, and some with no client. It should confirm that only client lines get a voucherno, that a non-numeric reference posts with ChequeNo 0, and that the CSV written to tcFilepath still matches the returned table.